Finishing a level does not update any achievements. The "level reached" achievement and the "bosses beaten" achievement stay where they were, and the gift indicator never lights up when one of them becomes claimable. Players should see both achievements advance on each level clear, and the gift light should come on as soon as either one is ready to claim.

In WorldRoot, the level-complete branch runs when judgeLevel == 0 and bossItem._IsDie is true, or otherwise when !HaveLifeSquare() is true. The branch saves the level, calls Umeng.GA.FinishLevel, resets levelTime and increments userdata.level, but it never touches PlayerAchieveDataList. I need to find out whether the level was a boss level before anything resets that state. A boss level is flagged by isBoss, but the earlier code probably clears isBoss on levels that give no reward, and there judgeLevel == 0 is the only sign left. So I capture isBoss || judgeLevel == 0 at the top of the branch, before any of the resets.

After userdata.level++, I report the new level to entry 0 by calling AddCounter(2, userdata.level). The 2 is probably a mode that sets the counter to the value rather than adding to it, which still needs a check. Entry 3 gets a plain AddCounter() only on a boss clear. If MissionComplete() is true for either entry, I call uimain.SwitchGiftLight(true). A test should confirm three things: the boss counter rises exactly once per boss clear, it does not rise on normal clears, and the light turns on exactly when either entry completes.